The Android app still looks up its UI strings through the old `UILanguageText` keys, such as `OptionToChooseText`, `OneDayItenary`, `DISCOVER` and `sortByCaption`. The shared localization keys now follow a screen-prefixed scheme, for example `TourVC_*`, `HomeVC_*`, `FilterView_*`, `InfoTBC_*` and `Transportation_*`. The Android screens should resolve their labels through these current keys so the app builds against the shared code again and keeps showing the correct translated text. That covers the itineraries list, the home buttons, the filter dialog, the info tabs and the transportation screen.

The itineraries fragment sets its header text to `UILanguageText.OptionToChooseText`. It then builds a list of `TourTitles` using `OneDayItenary`, `ThreeDayItenary`, `BesiktasItenary`, `GoldenHornItenary` and `TaksimItenary`. The shared language keys have moved to screen-prefixed names, so these references probably no longer resolve. For this fragment the matching keys are `TourVC_tourSummary` for the header and `TourVC_oneDayTour`, `TourVC_threeDayTour`, `TourVC_besiktasTour`, `TourVC_goldenHornTour` and `TourVC_taksimTour` for the rows. I am only swapping keys. I won't add a mapping layer or alias the old names, because the rest of the Android code is moving to the same naming and a shim would just keep the stale names alive.

The list order is the thing to protect. Tap positions index into `titles`, so the `TourOptions` values have to stay paired with the same entries in the same order. Only the text lookup changes. The header key should be checked against the wording it is meant to show, since "tour summary" reads differently from the old "option to choose" name.

The same rename has to reach the other screens. The home button labels move to `HomeVC_*` and the info tabs and title to `InfoTBC_*`, where Souvenirs becomes `InfoTBC_gift` and Itineraries becomes `InfoTBC_tour`. The filter dialog moves to `FilterView_*`, and transportation moves to `Transportation_from` and `Transportation_to`. Related enum renames also land: `SortOptions.SortByDistance` and `SortByRating`, and `Languages.English`. The home activity also gains a guard that skips the country lookup when `CountryID` is 0.

A test should confirm that each itinerary row shows the right localized title in both languages. It should also confirm that tapping each row still opens the matching tour.